When a purchase dialog opens in the store and the player presses OK, Yes or No, the game ends up in a gameplay "retracting" state instead of back on the store page. Closing a store dialog should always return the player to the store page they were browsing. While the dialog is open, the game should be in a store-specific prompt state, not in gameplay states meant for the play session.

Right now ShowPromptIGC sets m_GameState to GameManager.GamePlayStates.Prompt. ClickPromptOK, ClickPromptYes and ClickPromptNo all set it to GamePlayStates.Retracting before hiding their panel. Those values belong to the play loop. Leaving the store dialog in Retracting probably lets gameplay code act as if a round is winding down while the player is still in the shop. The cause is that the store reuses gameplay states instead of having its own. I will point the store at GameManager's store states: GAME_STORE_PROMPT while a dialog is open, and GAME_STORE_PAGE after any of the three buttons. The existing comment about a later BuyWithIGC call replacing the first stays accurate, since the charging logic does not change.

GameManager needs those state values, and m_GameState must accept them. Anything else that compares against GamePlayStates.Prompt or Retracting probably needs a look so the store and gameplay paths do not overlap. A test should open both the "enough" and "not enough" prompts and assert the store prompt state. It should then press OK, Yes and No and assert the state returns to the store page, never Retracting.